The test that writes several frames to the serial peer in one write only sends a log frame followed by a datas-start ack. That does not prove the receiver splits a burst of back-to-back frames of every header kind. This matters most where the last header in the header list appears in the stream before an earlier-listed one. The test should send a single-ack and a connect-ack in the same burst too, and expect each frame to come back on its own.

Right now the test builds a log frame with ToBuildSingleData and an ack with ToBuildDatasStartAck(3). It writes them joined in one call and takes two frames from the receive handler. It compares them, sorted, to the hex strings of what it sent. Only two frame kinds are covered. A splitter that scans the header list in order and stops at the first match could still pass. One that mis-handles a later-listed header showing up earlier in the buffer could pass as well. I want the burst to include B14E, the last header, which comes before B649 in the header list.

I'll keep the sent frames in one array: log, datas-start ack, ToBuildSingleAck(), and ToBuildConnectAck(256). I flatten them with SelectMany and write them once. Then I take as many frames as were sent. Generalising over the array keeps the count and the expected set in step, so I don't hard-code two Take calls. I'll keep comparing sorted hex strings, because arrival order isn't what this test checks. The partial 40-byte write that follows stays as it is. The test should pin down that every frame in a mixed burst is delivered whole and exactly once.